When the Slow setting is off and the menu opens, the slow-motion button shows the wrong image, a sprite other than the off image used after tapping the toggle. It should show the same off image in both cases. Content meant to be free should also be unlocked before the menu reads the player's saved state.

The menu sets the slow-button sprite in two places. On startup it picks "btn_oc_sen" when playerPersistentData.Slow is true and "ocsen" when it is false. The toggle handler picks "btn_oc_sen_tat" for the off state, and a comment there already notes that the two names differ. Slow defaults to on in PlayerPrefs, so the fault only shows after a player turns slow motion off and later comes back to the menu. I will make the startup branch use "btn_oc_sen_tat" so both paths agree, and drop the comment, which no longer applies. Moving the choice into a shared helper would also work, but for a single ternary, matching the name is enough.

At the same point in startup, right after the singletons are looked up, I will call FreeUnlock() on the controller. It runs before any UI reads saved state, so whatever it unlocks should already be in place when the menu and level list are built. I still need to check what it unlocks and that running it on every launch is harmless. A test should open the menu with Slow saved as off and check that the sprite is "btn_oc_sen_tat", then toggle twice and check that the sprite name is the same again.